The CEVB regulator voltage combo edit keeps its bound board in a private field called RZ. The name says nothing about what the field holds, so a reader has to trace Bind to learn that it is the Si55xxCEVB instance. The same kind of opaque two-letter field names show up in several other WPF controls and are being cleaned up there as well. This control's field should get a name that describes it, and nothing about how the combo fills or looks up voltages should change.

Right now Bind stores the passed Si55xxCEVB in the private field RZ. Bind then casts it through EVBTables to CEVBTables.CEVBInfoTables. It adds the "None (leave the same)" entry first and then one entry per Regulator_Voltages value. The selection property makes the same cast to look up the chosen level by Selection.Item.Value. A comment there warns that the lookup throws if Bind has not run, and it refers to the field by name. The only problem is readability. RZ is meaningless, and the sibling controls being tidied at the same time name their fields after what they hold, such as _design, _config and _pin_info.

I'm renaming RZ to _cevb to match that leading-underscore convention, because the field holds the CEVB board object. I'm not restructuring the repeated double cast into a helper. That would change the code's shape in a pass that is meant to be a pure rename. The rename has to reach every use: the assignment in Bind, the foreach source in Bind, the lookup in the selection getter, and the comment that names the field. Otherwise the comment would describe a field that no longer exists.

The field is private, so nothing outside this class should break, although a quick search for RZ in the project is worthwhile. Behaviour stays the same. The null check before Bind, the order of the entries and the exception when Bind was skipped are all untouched. Tests don't need anything new. A build, plus an existing check that binding populates the list and resolves the selected voltage, is enough.